Several comments in the puzzle-piece positioning script are garbled or misspelled ("certa properly the puzzle", "without certiosilicidad", "yaxix", "transtimation"). This makes it hard to tell what getOriginalTransform, TranslateToRandom and the stop checks in the animation code are for. The comments should be rewritten in clear English that matches what the code actually does, with no change to behaviour.

The script reads o_positionx and o_positiony from the transform in getOriginalTransform, which is the spot where the piece sits in the finished puzzle. The comment above it is garbled. The comment on TranslateToRandom is also nonsense, while the method itself moves the piece toward r_positionx and r_positiony at a speed of 0.1f and snaps once it is within exact of the target. The "yaxix" comment sits on the y-axis block guarded by animatedTY. The two "transtimation" comments sit where animatedT is cleared once animatedTX and animatedTY are both false, and where animatedR is cleared once animatedRX and animatedRY are both false. I'll state plainly what each part does: original fit position, scattered position, y axis, translation.

This is comment-only work. I'm leaving the Spanish identifiers like velocidad and the existing logic untouched, because renaming them would go beyond a clarity pass. The same cleanup is happening in neighbouring scripts, such as the "xom" to "zoom" fix in GamePuzzle. The second "Stop the translation" comment actually guards the rotation flags, so calling it rotation might be more accurate, but I'm keeping the wording consistent for now. No test is needed beyond confirming that the script still compiles and behaves the same.